The invoice form refers to its e-invoice service field through an identifier that starts with a Turkish dotless "ı" (ınteraktifService) instead of a plain ASCII "i". This is easy to mistype and hard to search for. It also invites confusion with a correctly spelled name, and it can break under tools or editors that handle non-ASCII identifiers differently. All the incoming, outgoing, archive, cancelled-list and XML-download calls in this form should go through a normally spelled interaktifService. Listing and viewing invoices should behave exactly as they do today.

Every e-invoice service call in this form goes through a field named with a leading dotless "ı", ınteraktifService. That covers the FaturaListesi calls for incoming and outgoing invoices and their archive and cancelled variants, plus the FaturaXmlIndir call used before the PDF/XSLT view. The calls themselves are fine. They pass "IN" or "OUT" as the direction, the start and end date EditValues, and the two flags: false/false for the main list, false/true for archive, and true/true for cancelled. They then check sonuc.Item1.IslemDurum before binding sonuc.Item2 to a grid or processing the XML. The only problem is the name.

The dotless ı is a valid C# identifier character, so the code compiles. To anyone typing on a non-Turkish keyboard, though, it looks like an ordinary "i" yet is a different identifier. A search for "interaktif" misses it, and a new call written with a plain "i" fails with an unknown-name error that looks baffling. It probably came from a Turkish keyboard or locale-aware casing of a type name like InteraktifService. That is a guess, and it doesn't change the fix.

I rename the identifier to interaktifService everywhere it is used in this form. I'm not adding an alias or a second field that forwards to the old one. Two near-identical names would keep the confusion alive, and an alias field would need to be kept in sync with whatever constructs the service. Since the field is private to the form, a straight rename is the smallest change that fully removes the odd name.

The declaration and the initialization have to change along with the call sites. Those live outside the hunks I'm touching, so I still need to check where ınteraktifService is declared and assigned in this file and rename it there too. Otherwise the build breaks. I also need to search the whole project for other files that use the same dotless spelling, whether as a field, a local or a designer-generated member. The rename should be consistent across the project rather than fixing this form alone. The search should look for the literal "ı" character, because a plain text search for the ASCII name won't find these.

Edge cases are few because behaviour doesn't change. The arguments, the IslemDurum checks, the DataSource bindings and the wait-form handling all stay exactly as they are. That includes the list that shows no wait form. The one risk is that something reflects on the field name or serializes it, for example designer or settings code. I consider that unlikely for a service field, but I'll glance at it.

A test doesn't need new logic. It only needs a clean build, plus a quick run of each list (incoming, outgoing, archive, cancelled) and the PDF view to confirm the grids still fill. As a guard against regression, a source check that no identifier in the project contains "ı" would keep the problem from coming back. Turkish text inside string literals, such as the wait-form captions, must stay allowed.